Our chart paint handlers leak GDI+ objects. Each time a marker triangle or its "M" label is drawn, a new pen, brush and font is created and never released. These handlers run on every repaint, so the handles pile up until the finalizer gets to them. On long sessions or with frequent redraws this can exhaust GDI resources or make rendering slow. The drawing should release everything it creates as soon as it is done. Colors, positions and labels on screen must look exactly as they do now.

In this file the marker-drawing code and the loops that draw the blue and orange-red triangles all follow one pattern. Each builds a three-point polygon and converts it to absolute coordinates through e.ChartGraphics.GetAbsolutePoint. It then fills the polygon with `new SolidBrush(...)`, outlines it with a freshly created borderPen, and for the main marker draws a dotted gray line with dotPen. The "M" + iMarker label is drawn with an inline `new Font("Arial", 8)` and an inline SolidBrush. None of these objects is ever disposed. Pen, SolidBrush and Font all wrap unmanaged GDI+ handles, so every paint call leaves them for the finalizer. Paint handlers are a hot path, and that is where the leak comes from.

For the fills I want the stock brushes: Brushes.Orange, Brushes.Blue and Brushes.OrangeRed. They are cached and owned by the framework, so I must not dispose them, and they give the same solid colors as before. The border pen uses a custom color, Color.FromArgb(0x1A, 0x3B, 0x69), and the dot pen has a DashStyle set, so neither can come from the Pens class. Those two stay as locals and I dispose each one right after its last draw call. That keeps the edits small and the structure of each block the same.

A `using` block would be more robust against exceptions thrown between creation and disposal. For the label I do use stacked using statements around the Font and the SolidBrush. The objects there were created inline in the argument list, so they need names anyway, and the using form is the natural fit. For the pens I stop at an explicit Dispose call after the last use, so each block keeps its current flow. If a draw call throws, the pen simply falls back to the finalizer, which is no worse than today.

There are a few edge cases to check. The static Brushes instances must never reach a Dispose call, and I must not swap them in anywhere the code sets a custom brush color. The blue and orange-red blocks each dispose their own borderPen inside the same scope where it is declared, so there is no use after disposal. The same pattern shows up in the sibling chart files, which carry the same triangle, dotted line and label code, and they should get matching treatment so the plots stay consistent. Those files also hold cursor and SWR-circle pens that need the same cleanup.

Unit-testing a paint handler is awkward. A useful check is to render the chart onto a bitmap many times and confirm that the process GDI handle count stays flat. Comparing the output bitmap against one captured beforehand would then show that the colors, the label text "M" + iMarker, and its 25 by 20 rectangle are unchanged.